The scripted "type into" step does more than change an input field's text: it also focuses the field and then ends the edit, so end-of-edit behaviour fires as if the user had submitted. Typing should change only the text, as a keyboard does.

Right now TypeInto splits its argument into a field name and optional text. It finds the InputField through Named, calls ActivateInputField, sets text (an empty string when no text follows the name), then calls DeactivateInputField. The focus round-trip is the problem. Deactivating probably fires the field's end-edit handling, so a plain typing step acts like a submit. Activation also moves focus, and Unity probably finishes that on a later frame, so an immediate deactivate is unreliable.

I could drop only the deactivate call, but then focus would stay on the field and could disturb later steps. Setting text alone matches the new comment: the text changes as the keyboard sets it. The argument parsing and the empty-text case stay as they are. Any script that relied on the end-edit side effect needs a look, and it probably needs its own step for that. A test should check three things: the text is set and value-changed listeners run, end-edit does not fire, and the field does not end up focused.